In the function-mapping migrator, the local helper that registers old-to-new function mappings names its second parameter as if it held names, but it actually holds Function objects. Rename the parameter so it describes what it holds and readers aren't misled.

GetMappings builds a dictionary from lower-cased old Telrovik function names to arrays of Function values through the local helper fv. The helper's second parameter is typed Function[] but is called newTelrovikNames, which suggests strings. Given the calls such as fv("Administration", new[] { Administration }), the values are Function instances, so the name is wrong. I am renaming it to newTelrovikFunctions and updating its one use in the Add call.

This is purely cosmetic. The lower-casing of the key and the fact that Dictionary.Add throws on a duplicate or case-only duplicate both stay as they are. Renaming the parameter is simpler than changing its type to match the name. The parameter belongs to a local function, so no caller outside GetMappings can depend on its name, and no call sites need to change. No new test is needed. The existing mapping tests should still pass unchanged.